The form designer code for the call records form is hard to read and hard to maintain. It writes sizes as hex literals such as 0x280 and 0xe7, and it sets the form's own properties through `base.` instead of the usual `this.`. The file does not look like normal WinForms designer output, and the Visual Studio designer and reviewers handle it poorly. The goal is idiomatic designer code that keeps the same layout and behavior.

Right now `InitializeComponent` in frmCallRecords sizes `dtaCalls` and sets the form's `ClientSize` with hex literals 0x280 by 0xe7, which are 640 by 231 in decimal. It also goes through `base.` for `SuspendLayout`, `ResumeLayout`, `AutoScaleDimensions`, `AutoScaleMode`, `ClientSize`, `Controls.Add`, `Name`, and for hooking `Load` to `frmCallRecords_Load`. `Text` already uses `this.`, so the file mixes both styles. None of this is a functional bug. The form probably doesn't override these members, so `base.` and `this.` resolve to the same thing. The numbers have the same values either way. What hurts is readability, and the designer may choke on or rewrite code that isn't in its usual shape.

I'll switch every `base.` reference to `this.` and write the sizes as decimal 640 and 231, because that's what the designer itself emits. I'm not restructuring or regenerating the method, because I want the change to be provably behavior-neutral. The edge case to keep in mind is that `this.` only matches `base.` if the form doesn't hide or override those members. I should confirm that for frmCallRecords. The frmEngines designer gets the same cleanup, and there the resource manager local becomes `resources` and an unused `System.Runtime.CompilerServices` using goes away. A quick check should confirm the form opens with a 640×231 client area and that `frmCallRecords_Load` still fires and fills the grid.